The image layer code no longer resolves some of its names cleanly. Its XML metadata helpers and its parallel loops use short names that probably now clash with other types in scope. The layer also lacks a simple way to reproject a single band of floating-point values from one raster grid and projection onto another by nearest cell, with uncovered output cells marked as no data. I want the layer to build and behave exactly as before, plus a shared routine that other code can call for this value warping.

Today ImageLayer saves and loads its Alpha and ResampleMethod metadata through bare `XML.AddTextElement`, `XML.ByteTextElement` and `XML.StringTextElement` calls. Its colour packing and resampling loops call bare `Parallel.For`. Those short names worked while only one candidate was visible. Other parts of the project now bring in a `Utility.Parallel` (with `SmartFor`) and more `Utilities.XML` readers. So `Parallel` and `XML` can probably bind to the wrong type, or become ambiguous. The other file already writes `Utility.Math.ArraySetAll`, which suggests `Utility` itself can be shadowed from inside this class's namespace.

My fix is to qualify rather than rename or re-import. I write `Utilities.XML` for the metadata helpers and `System.Threading.Tasks.Parallel.For` for the three loops, which keeps their `(from, to, body)` signature and row-by-row behaviour. Changing project-wide imports or adding an alias is the other option the code suggests. But that would reach into every file and could break something else that relies on the new names. Full qualification is local and reads clearly. Nothing in these loops changes apart from the name that resolves. The first two loops still write only the valid region, and the ARGB packing stays the same. The load path still defaults Alpha to 128 and falls back to the first GDAL resample name.

The new need is reprojecting plain float values, not bitmaps. The existing warp path here is built around three byte bands and colours. I add a shared `WarpData` taking a source projection, source `RasterM`, source values, destination projection, destination `RasterM`, destination values and a noData value. It hands off to `Geospatial.Rasters.RasterOperations.WarpData` and does not reimplement nearest-cell sampling, so the behaviour matches the rest of the Geospatial code. The `RasterM` grids go through `Converter.Convert` to get the Geospatial raster definitions. I call `ArraySetAll` through `Global.Utility.Math` for the same shadowing reason as above.

The transformer direction is what needs care. For every destination cell the library needs a source location. So the `ReprojectionTransformer` is built from `destProj` to `srcProj`, the reverse of how the arguments read. Getting this backwards would give plausible-looking but wrong output when the projections differ, and correct output when they are the same.

For edge cases, I fill the destination with noData before the library call. That way any output cell no source covers ends up as noData and never keeps stale caller data, whatever the library does with cells it skips. I also pass noData through to the library call. The caller has to size `destValues` to the destination grid and `srcValues` to the source grid. I do not check this here, and it is probably worth a look at the call sites.

Tests should pin four things. Warping onto an identical grid and projection should return the input values unchanged. Destination cells beyond the source extent should come back as exactly noData, even when the array held other numbers first. A case with two different projections and a known point should catch an inverted transformer. Separately, I want a round trip of Alpha and ResampleMethod through save and load, including the 128 default and the resample fallback, to confirm the qualified XML calls resolve to the same helpers.